The document lists attached to questionnaire answers come back with the description and the file content in each other's fields. Clients showing a document's name get file data, or nothing, and the file is lost where it was expected. Both listing paths should fill each document's code, description, file and extension in their proper fields. The typified-answer lookup also has to keep working now that the package routine behind it, DAME_CSDCUERESP, takes an extra argument. Callers should still get every answer for the question, as before.

Both places that build Documentos_Respuesta inside the Select over the document records pass their arguments by position in this order: COD_DESCR, the result of v_fichero?.Invoke on PATH_FIC, DESCRIP, then the extension. The extension is Path.GetExtension without the leading dot, or null when it is empty. Documentos_Respuesta probably expects the description second and the file third. Both values can be strings, so the compiler says nothing and the swap only shows up in the response. I'll check the constructor's parameter order and then pass COD_DESCR, DESCRIP, the file and the extension in that order in both lambdas. Both must change together, since they are copies of the same projection. Switching to named arguments would also work, but matching the constructor keeps the style used here.

The edge cases stay as they are. When v_fichero is null the file is null. A path with no extension still gives a null extension. Only the places of description and file change.

ObtenerRespuestasTipificadas calls Cscue_tch_pkg.DAME_CSDCUERESP with the transaction, questionnaire code and question code. The routine now seems to take one more parameter, probably an optional filter. Passing null should keep the old behaviour and return all answers. I still need to confirm in the package that null means "no filter". The mapping to RespuestaTipificada does not change.

A test should take a document record with a known DESCRIP and PATH_FIC and check that the description and the file each land in their own field, once for each listing path. It should also cover a path without an extension. A second test should check that the typified answers for a question still come back in full, with order, colour and state.